The ChartIntervals enum has confusing names. Call sites refer to the same periods under different spellings: the Interval class uses OneHour, OneDay, OneWeek and OneMonth, while the bar-alignment code uses Hourly, Daily, Weekly and Monthly. Callers have to guess which name to use, and the two sets are easy to mix up. The members should have one consistent, short naming scheme: Min1, Min5, Min15, Min30, Hour, Day, Week and Month. Every reference should use those names, and the interval-to-period mapping should behave exactly as it does now.

Today each static Interval (OneMinute through Week, plus Month with a null TimeSpan) is built with a ChartIntervals value. These are probably what the explicit cast from ChartIntervals resolves against. The fields use the "One…" spellings. The alignment switch and GetAggregationInterval use the "-ly" spellings for hour, day, week and month. Both sets compile, so the enum probably carries duplicate or aliased members. That duplication is the problem: there are two names per period, and nothing tells a reader which one is canonical.

I'm renaming the members to Min1, Min5, Min15, Min30, Hour, Day, Week and Month. I'm not picking one of the existing families, because this scheme is uniform across minute and larger periods. I'll update every reference in the same step. In this class that means the eight static fields; the descriptive field names (OneMinute, Hour, and so on) stay as they are. The availableIntervals array and the Month comment about throwing for seconds and span requests stay unchanged. The OHLCV helper's switch and its Monthly check in GetAggregationInterval also need the new names. Other consumers across the project still need a search, because anything that still uses an old spelling stops compiling once the aliases are gone. Persisted or serialized enum names probably need a look too, since renaming members changes their string form.

Tests should check that each Interval static casts to and from its ChartIntervals member. They should check that Month still has no TimeSpan and that GetAggregationInterval returns null for Month. Alignment for Week should still go back to Monday, and Month should still align to the first day of the month.